The coin handling in GameManager keeps one-use local copies of the saved coin total, and the same pattern shows up in a few other scripts. These extra variables make short methods harder to read and hide where the stored value actually comes from. Remove this clutter so each value is read where it is used. Gameplay, coin totals and the continue cost must stay exactly as they are.

In the gameState 4 branch, the code reads data_totalCoinCount into temp first. It then hides doubleCoinAdButton, builds the "X 2" text from currentCoinCount, and writes temp plus tempCoin back. PayForContinue does the same thing: it copies the total into temp and reads FailCount. It then writes FailCount plus one, and writes temp minus 25 times (failCount + 1). Each temp is used once, so I can read PlayerPrefs right inside the SetInt call. Moving the read later only matters if something writes the coin key in between. In PayForContinue the only write in between is to FailCount, which is a different key. In the gameState 4 branch, the code in between is SetActive(false) on the ad button, reading currentCoinCount and setting doubleCoinCalculatorText.text, so I still need to check that nothing these trigger touches the coin total. I keep tempCoin and failCount because each is used more than once.

The same cleanup applies elsewhere. There is pos in EmpBombAttachment, the audioFiles array in AudioManager, and the time locals in DroneManager, where currentA1 is a float so the division stays the same. A check should confirm that the double-coin total and the continue deduction come out the same as before.